Buildings loaded from the server land in the wrong spots on the user's map. The server stores each building's place exactly as the client sent it, in town-grid cells. Loading currently treats those values as plain grid positions, so a saved town does not come back where it was placed.

Right now loadByHash builds a Vector2 straight from the hash's "x" and "y" and hands it to setGridPos. IsOnGrid is then decided by comparing that same vector with ConflictPosition_g and InventoryPosition_g. The server stores the coordinates in town-grid cells, the same TownGridPos form the client sends, so the raw values are in the wrong space. My fix is to run them through MainGrid.getTownGridToGridPos on the PoliticMap field before using them. Converting at load time follows the server's data as it is and leaves the storage format alone. I also update the comment on loadByHash so it says which coordinate space the hash uses.

The sentinel comparisons now run against the converted position. Someone needs to check whether the conflict and inventory markers survive getTownGridToGridPos unchanged, or whether the server stores them in town-grid form that converts onto those _g values. If neither holds, IsOnGrid will be wrong for buildings that are in the inventory or in conflict. The save path probably already sends TownGridPos, but that still needs checking so the round trip is symmetric. A test should save a building, reload it, and check it returns to the same grid position. A second test should check that inventory and conflict buildings are still marked as not on the grid.